The self-discovery scan and the local network discovery fallback are hard to read. Their locals have names like `flag`, `flag2`, `dictionary`, `dictionary2`, `dictionary3`, `list2` and `array`. You cannot tell which boolean means "some WMI query worked" and which means "this query worked", or which dictionary holds NAC data and which holds adapter data. This makes the code risky to maintain. I want these methods cleaned up so their intent is clear from the names. Scan results, the fallback decision, the log output and the reported data must all stay exactly as they are now.

In DoSelfDiscoveryScan, a do/while loop starts at WQL_Win32_NetworkAdapter and runs ExecuteQuery for each query. It stores successful results in a dictionary keyed by WMI_QUERIES and moves on with GetNextQueryByName until it reaches WQL_END. Two booleans control this, and right now they are `flag` and `flag2`. One is the per-query result, which is passed into GetNextQueryByName. The other is the overall "WMI discovery succeeded" state. That second one is later overwritten by PopulateAsset, cleared in the catch, and read to decide whether to drop the list and rebuild it from ExecuteOSDiscoveryLocal and ExecuteNetworkDiscoveryLocal. The existing comments already explain the logic. The names give no help, and mixing up the two flags would quietly break the fallback.

I'm going to rename and not restructure. The names will be `queryOK`, `wmiDiscoveryOK`, `queryResults`, `query`, `theOSData`, `agentAttributes` and `heartbeat`. In ExecuteNetworkDiscoveryLocal, the two per-interface dictionaries become `nac` and `adapter`, matching the `alNACs` and `alNetAdapters` lists they go into. `value` becomes `macAddress`. I could pull the query loop or the fallback out into helper methods. That would make the change much harder to review as behaviour-neutral, so I'm keeping the control flow the same. The comment that mentions "sets flag" has to be updated to the new name. Log message strings stay exactly as they are.

There are a few small cleanups in the network method. `array` only aliases `allNetworkInterfaces`, so the foreach can iterate the original directly. A bare `networkInterface.GetIPProperties();` call discards its result, and the method is called again a few lines later and assigned to `properties`, so I'll drop the first call. If it throws, the exception now comes from the later call. The current interface's dictionaries are only added to the output lists at the end of the iteration, so what ends up in `alNACs` and `alNetAdapters` is the same either way. The MAC formatting uses a fully qualified `System.Linq.Enumerable.Select` with an explicitly typed lambda. I'll switch it to the extension-method form with an inferred lambda. The surrounding lines already call `.Where` and `.Select` as extensions, so the LINQ namespace is in scope. The output is still colon-separated "X2" hex pairs, and an empty address still gives an empty string.

The edge cases to keep in mind mostly concern the success flag. It must still start false and become true only when a query succeeds. It must be replaced by PopulateAsset's return value, and it must be set to false in the catch. Otherwise the fallback would run too often or not at all. The `Dictionary.Add` duplicate-key concern doesn't change, because the keys and the loop are the same. The agent_attributes block must still run after both paths. It keeps the same "XmppHeartbeat" name, the lowercase "true" value, and the trailing `false` argument.

Since nothing outside these methods refers to the locals, no other code should need changes. I'll still check that no other code in the file reuses these names in a way that could now shadow something.

A test should pin down the behaviour the rename must not change. With at least one successful query and PopulateAsset returning true, the WMI-built list is kept. If no query succeeds, PopulateAsset returns false, or an exception is thrown, the list is rebuilt with only the OperatingSystem table and the local network tables. In every case an agent_attributes row with name XmppHeartbeat and value "true" is appended. For the network fallback, a test should check that each adapter ID has its braces stripped and that the NAC and adapter entries share the same colon-separated uppercase MAC and description. Loopback, tunnel and unknown interfaces should still be skipped.